In `PruneEmptyGroups`, the local list that collects file groups for removal is misspelled as "remonveList". The typo makes the method harder to read and search. It should be renamed to the correctly spelled name, with no change in behaviour.

`PruneEmptyGroups` loops over `FileGroups`. For each group it keeps only distinct files whose `FilePath` still exists on disk. Any group left with no files goes into a local list. A second loop then removes those groups from `FileGroups` by reference. The collecting happens in a separate list because the first loop is still iterating `FileGroups`, and removing from it there would break the iteration. The only problem is that the local is spelled "remonveList". That is a readability issue, not a bug.

I'll rename it to `removeList` at its declaration, the `Add` call and the second loop. The variable is local, so nothing outside the method refers to it and no callers need to change. I'm deliberately not restructuring the method, for example by replacing both loops with a single `RemoveAll` over empty groups, because this should stay a pure rename with no new behaviour to review. Existing tests of the pruning behaviour should pass unchanged, and no new test is needed.